The anniversary tests no longer match how the game presents its running events. The fake server's login state probably now starts several events at once, such as the destiny seal and the kings contest. The calendar test still expects exactly one bar, the community event, so it breaks as soon as another event is listed. The contest test still reaches the contest through the old two-year HUD entrance and a hand-opened dialog. The tests should accept a calendar holding several events and should open the contest from its calendar bar, the way a player does.

The season calendar test opens the calendar from AnniversaryCalendarHUD, checks for 22 columns, and then takes the single ActivityCalendarItemRender in calendar.grid, expecting its name to start with event_celebration_community_event_name. That Single call assumes the community event is the only thing running. The destiny seal tests now treat group 9400 as running since the login: they no longer queue open_fate_seal and close_fate_seal pushes. So the calendar probably also carries a seal bar, and perhaps a contest bar, and Single would throw. I'll relax that check to Assert.Contains over all the bars. It still pins that the community event is listed without fixing the total, which would break again whenever another event is added to the login data.

The contest test currently counts AnniversaryActivity:getConf, calls OpenAnniversary2YearKings on Anniversary2YearHUD, checks that the conf request went out, and then opens Anniversary/2ndAnniversaryMainDlg by name, as the opening mail's button would. Opening the dialog by name skips the real path to the contest. I'll have the test open the calendar from AnniversaryCalendarHUD, find the bar whose name starts with event_2_year_kings_battle_name, and click it with OnItemClicked. Then it checks that getKingsConflictList was sent with id "1" and that Anniversary2YearKingsDlg shows round 1's seats.

The round check on Anniversary2YearKingsPayload.Instance.CurrentActivity.round now runs right after the calendar opens, with no getConf call in between. It relies on the round already being loaded at login, so I need to confirm the login flow fills the payload before the calendar shows. I'll use Single with a name filter for the contest bar, because a duplicate or missing contest bar should fail loudly. The rest of the test should still work, as long as the dialog that OnItemClicked opens is the same Anniversary/2ndAnniversaryMainDlg that GetDlg looks up.

Because the seal now runs for the whole session, the seal test's Dispose no longer expects the event data to be empty afterwards, which fits. I still need to check that no other test in this class counts calendar bars or assumes the calendar is empty. Together, the tests should pin that the community event and the contest both show up in the calendar, that the contest bar requests round 1's conflict list, and that the dialog lists that round's seats.